In the fine-knob fringe counting, the local variable that holds the fringe count is named `magnitude`, but it carries a sign: it goes negative for reverse rotation and is flipped when `positiveDirectionMeansAppear` is false. The name misleads readers about what the value means. It should be renamed to reflect that it is a signed count, with no change in behaviour.

Right now the method takes `deltaFine` and divides it by `dFinePerFringe` to get `rawCount`. It truncates that toward zero, keeping the sign, by flooring the absolute value and negating it for negative input. It then optionally flips the sign depending on `positiveDirectionMeansAppear` and writes the result to `currentSignedN` before calling `UpdateNText`. The local variable doing all this is called `magnitude`, which suggests a non-negative value. That invites someone to take `Mathf.Abs` of it or to treat a negative value as a bug.

I'm renaming it to `signedN` so it matches `currentSignedN`, and leaving the logic exactly as it is. This is a pure rename: the truncation, the zero case and the direction flip stay untouched. A test should confirm that ±2.47 fringes still produce ±2 and that the flag still inverts the sign. The same kind of naming cleanup is happening in a few other scripts alongside this one.